Menu entries come with options such as download, basic auth, orientation mode, site, structure and section ids, top and bottom page ids, header image, push icon, analytics route and back button. The navigation data handed to pages has no place for them, so they are lost on the way. Pages need all of these options, along with the entry's original route, page type and whether it came from the home priority menu.

Today NavigationProperties holds only a few things: the route, title, PIN requirement, whether orientation is unlocked, the external/internal webview flags, FriendlyUrl and TitleRequired. CreateFromUrl fills these from query parameters. A menu entry's option dictionary carries more than that, and nothing can receive the rest. I am adding typed properties to the class, not passing the raw dictionary along, so pages read named fields. A new builder in the utils file will map each option key onto one of them. SourceRoute keeps the route the entry had before it was resolved. PageType holds a MenuPageType and OrientationMode holds a DeviceOrientation, so the model file needs the Services and Utils usings. ShowBack stays a string for now, because what values it carries is still unclear.

The edge case is defaults. When a key is missing, its property is left untouched. Strings stay null, and OrientationMode takes the enum's default value, which may not be Undefined. I need to check that, and check whether the constructor should set it. Tests should confirm that each key fills its property, that a null dictionary gives the documented defaults, and that an unknown orientationmode becomes Undefined.